The MyAbsence page repeats its "drop old listeners, subscribe to the current view model, refresh grid and pie chart" logic in two places: on appearing and when the view model changes. These copies can drift apart. It should live in one place, with no change in behaviour.

Right now OnAppearing calls DisposeEvents, returns early if ViewModel is null, and otherwise calls SetupEvents, RefreshGrid and RefreshPieChart. The handler that runs when a new view model arrives has a comment about dropping listeners on the previous view model, and then runs the same DisposeEvents and null check. The rest of that block probably matches OnAppearing too, but I still need to confirm it. If someone fixes one copy, for example a new chart refresh or a change to the null handling, the other copy silently misses it.

I'll move the block into one private method, ListenToViewModel. The view-model-change path keeps its existing comment and calls the method. OnAppearing calls it as well, with a short note that it restores the listeners dropped in OnDisappearing. I'm not merging the lifecycle overrides themselves, because OnDisappearing has to keep tearing down on its own. Before I collapse the two copies I need to check that they really are identical. A test should show that appearing with a null view model does nothing, and that appearing again after disappearing subscribes only once and refreshes both views.